After a fiscal receipt is sent, the next receipt still carries the previous receipt's entries unless a cancel is issued first. Also, when the HTTP post fails, sending a receipt crashes with a NullReferenceException instead of returning an error. Each receipt should start clean, and a failed post should come back as a fiscal error.

Right now EndReceiptAsync just returns whatever SendFisclCommand gives for assoReceip. It never resets the field, so whatever builds the next receipt keeps adding to the old object. The only way to clear it today is CancelAsync. I want to null assoReceip only when the result is FiscalError.None. If the send fails, the caller can still retry or cancel with the data kept. I assume the item-adding code creates a new AssoReceipt when the field is null, since that is probably what a fresh receipt looks like after a cancel. I still need to confirm that.

SendFisclCommand reads resp.Err right after PostAsync. A null response from an HTTP failure throws, and nothing in that method catches it. I'll check for null and return FiscalError.UnknownError, rather than wrapping the call in a try/catch the way SendReceiptAsync does. That keeps real exceptions visible. A test should check two things. First, that a second receipt after a successful end has none of the first receipt's items. Second, that a null post response gives UnknownError and leaves assoReceip in place.